The bundle server address message from BundleDownloadManager's initialization never reaches our analytics. GameAnalytics should record it as a bundle event whose bundle message holds the address text, so we can tell which server clients load bundles from.

Initialization currently dispatches "Bundle server address is: " plus bundleServerAddress on the "GameAnalytics.Bundle" channel as a plain Evt<string>. The listener on that channel probably expects a bundle event kind together with the message, so a single-string dispatch probably never matches it and the message is dropped. I'll need to confirm how GameAnalytics subscribes to that channel. The fix is to dispatch Evt<GameAnalytics.BundleEvent, string> on the same channel name and tag it BundleEvent.STATS, since this message is informational rather than a failure. The DDebug.Log call and the WWW manifest request stay as they are.

Other places that send on "GameAnalytics.Bundle" probably use the old single-string shape too and should be checked. The analytics test should create a BundleDownloadManager and start Initialize the way the first scene does, then tick the engine loop. It should assert that DDNA recorded a "bundleEvent" whose bundleMessage starts with "Bundle server address is: http://", and that no errors were logged.